When chart or custom data is reloaded, the map layer does not refresh. Reload methods fire their change events but still return false, so callers believe nothing changed. The map should update on the initial load and on every later chart or custom-data change.

In the mapping manager, the method that rebuilds entities raises OnEntitiesChanged when its result is true, but then returns false regardless. The airway manager has the same flaw: it fires OnAirwaysChanged when wasDirty is set, then returns false. Anything upstream that decides whether to propagate a change from these return values sees no change. That is probably why the map-data entities-changed notification never fires after a reload. The fix is to return result and wasDirty. I am not adding extra event firing in the caller, because the return values are meant to carry this information and the events are already raised in the right place.

In the existing reload test I will subscribe to MapData.MappedEntitiesChanged and count calls next to ChartsChanged. After the initial load the count should be exactly 1. After the chart-file deletion and the custom-data change it should be 3, the same as chartsChanged. That shows each reload reaches the map exactly once, with no missed or duplicated notifications.